Every test project builds its own temporary project folder and per-user settings by hand. Each picks a unique temp root, points XDG_DATA_HOME at it, copies the install's settings template, sets RC_main and the current project, adjusts module-specific sections such as UGO, and saves. The same twenty-odd lines appear in the SelviVo, ALVENIX, CYDATRO, DALVORIX tests and others, with small drifts between them. The setup should live in one shared place, so a change to how the program finds its project and settings is fixed once, and each test only states what is special to it.

In the SelviVo tests, TestProject is a static class. Its Root field is built from Path.GetTempPath() and a Guid, and its static constructor sets XDG_DATA_HOME to Root/appdata. It then writes RCL/db_equip.xml, RCP.rcad and the SETTINGS folders. At the end it creates the directory for GlobalNames.RcSettingsGlobPath, loads RcSettingsProgPath, and sets PATHS/RC_main to Utils.AssemblyDirectoryParent. It also replaces the UGO section with five RC-UGO-* elements (only IDT-01 gets Reserve 10), saves the result, and calls SetCurrentProject(Dir). The ALVENIX, CYDATRO and DALVORIX fixtures repeat the same template load, RC_main, CurrentProject and save steps almost word for word. The only real difference between them is what each one edits in the settings.

The other fixtures are instance classes that own a host and a drawing, so they can inherit from a shared ProjectFolder base. SelviVo is different. Its TestProject is static, and the test files write their own RCL and RCP files rather than copying the install's. So here I use two static helpers from the TestShared project. ProjectFolder.TempRoot("selvivo") replaces the Guid-named root. ProjectFolder.UserSettings(Root, Dir, edit) takes a callback that receives the settings root and replaces the UGO children. That callback keeps the module-specific part in this file while the shared code handles XDG_DATA_HOME, the template, RC_main and the current project. With that in place, the using directives for System and ModulesLibrary.utils are no longer needed, and TestShared takes their place.

One point needs checking. The old code set RC_main to Utils.AssemblyDirectoryParent, and the other fixtures use an InstallDir computed from their own assembly location. I need to confirm that UserSettings resolves the same install directory, or SelviVo will find the wrong RCPD. The old code also called SetCurrentProject(Dir), which presumably also refreshes the view-model state beyond writing CurrentProject. I have to check whether UserSettings covers all of it, and keep an explicit call if it doesn't. Order matters too. UserSettings must run first in the static constructor, before anything reads GlobalNames paths, because those paths depend on XDG_DATA_HOME. The old code ran the settings step last, so I am moving it to the top.

The existing SelviVo tests should pass unchanged. They are the check that the UGO Reserve values (10 for IDT-01) still reach the program and that the current project is still Dir. For the shared helper, a test in one module should confirm that the saved global settings name the install directory and the temp project, and that the edit callback's changes are present.